The random pick routine, which draws `need` values from 0..num-1 with optional weights, is hard to follow. Its locals are named `arr` and `rn`, which say nothing about what they hold. Please make the body readable so the shrinking live range and the returned picks are obvious at a glance. The behaviour and the results must stay exactly the same.

The method fills `nums` with 0..num-1 and then loops `need` times. Each time it picks an index `r` inside the first `rn` slots, either uniformly with UnityEngine.Random.Range(0, rn) or through RandomWeight over the weights of the values still live. It records `nums[r]` into `arr`, swaps that value to slot `rn-1`, and decrements `rn`. When `rn` reaches zero it resets to `num`, which is the refill the comment describes. The logic is fine. The names are the problem: `rn` is really the count of unpicked values at the front of `nums`, and `arr` is the output. I will rename them to `liveCount` and `picks` and leave the control flow alone. I will not restructure the swap or the weighted branch, because a refactor beyond naming would risk changing which random values are drawn.

Since this is purely a rename, every reference must be updated together: the bound checks, the Range call, the sizing and filling of the `live` array, the swap, and the return. The edge cases to preserve are `need == -1` defaulting to `num`, `need` larger than `num` triggering the refill, and weights summing to 0 falling back to uniform picks. A test should seed UnityEngine.Random and confirm the output is identical before and after for weighted and unweighted calls, including a case where `need` exceeds `num`.